Several members of the SegmentOfficialFunction enum have cryptic two-letter names (TS, TC, RE, DT), so readers have to guess which official role each one means. Please give them descriptive names so that code using the enum, including the official-type mapping, reads clearly.

This switch maps each SegmentOfficialFunction to an ODF category string. TS and TC return "OPERATOR", the judge members (J1 and others) return "JUDGE", and TLC, RE and DT return "TECH". The abbreviations TS, TC, RE and DT do not say which role they are. I am renaming them to TechnicalSpecialist, TechnicalController, Referee and DataOperator, and the cases here follow the new names. The string each member maps to stays as it is. TLC and the J-numbered judges keep their current names. The judge numbers are already clear, and I am not sure enough what TLC stands for to rename it.

The rename belongs in the enum declaration, and every other place that refers to these members has to follow, or the build breaks. I still need to look at whether anything turns these enum values into text or reads them from text, for example through ToString, Enum.Parse or serialization. If so, changing the names changes that text, and I would need to keep the old spellings where they are used. A test should check that each renamed member still produces the same category string as before.